When I serve a second dish while the combo circle is still running, the combo does not hold. Once the first serve's combo window runs out, the counters reset, even though the second serve should have restarted the window. Chained serves inside the window should keep every earned combo counter lit. Players lose combo coins they earned, so this needs fixing, along with a test that shows it.

In `doComboOn`, the code tries to stop the running fill tween before it lights the next counter and restarts the circle. The comment there says this is so the tween's OnComplete reset never fires mid-combo. But the call is `animateCircle.transform.DOKill()`, which only kills tweens whose target is the transform. The fill tween is probably created on `animateCircle` itself, likely an Image being filled, so it survives. When the first window ends, its OnComplete still runs and clears the counters, even if a second serve came in. The fix is to call `DOKill()` on `animateCircle` directly, so the kill targets the same object the fill tween uses. I should check where the fill tween is started to be sure the target really is `animateCircle`.

The Restaurant1 test should play restaurant 2, level 1. It cooks a shashlik and serves it, then taps a juice at a later time that falls inside the first combo window. It then asserts that both `Combo/Counter0` and `Combo/Counter1` images are still enabled. I also update the file's header comment to list the new case.